The popup code is hard to read. Names are terse or wrong, like a one-letter response variable, a throwaway url local, and an explicit base.Navigation. They should be clear and consistent across the popups, so maintainers can follow the password-recovery flow without guessing. Behaviour must stay exactly the same: same endpoint, same toasts, same handling of refused requests.

The password recovery handler trims the email and puts it in the request. It sends the request to "AuthWS/RecoveryPassword" through ServiceClient.SendData, using a local url variable and base.Navigation, with the final argument true. It then deserializes the reply into a WSResponse named r. If r.IsValid is true, it shows the "Richiesta inviata" toast. If not, it shows r.RequestRefusedInfo.Message and returns, so the form stays open. The single-letter name and the one-use url local add noise. base.Navigation is the same as plain Navigation here, unless something in the class hides it, which I should check quickly.

I'm renaming r to response and passing the endpoint string inline. This matches the other popups, which I'm cleaning up the same way (rq becomes request, listPayment becomes listTransmission). No logic changes. The empty-result check, the true flag and the early return stay as they are. Since this is a pure rename, the build compiling is the main check. A test could still confirm that a refused response shows the server message and keeps the popup open.